Downloading cards to a controller leaves people out. Only people who hold a direct controller-level grant in TEmpAccess are sent. People who get a door of that controller through an access group, whether on their employee record or as a group grant, are missing, so their cards fail at the door. The download should send everyone who can open any of that controller's doors.

Today the card download for a serial selects from VEmployee the non-deleted people whose EmployeeID appears in TEmpAccess with this ControlID. That is just one of the ways access is stored. A person saved by EditEmp with an ACCESSID group gets no TEmpAccess row for the controller at all. The group's doors live in TAccessItems (AccessID, DoorID), filled when SelectDoorTZ saves the group, so those people are skipped. TEmpAccess can also hold a DoorID or an AccessNID instead of a ControlID. I'll derive the controller's doors from TDoor by ControlID and the groups that contain any of those doors from TAccessItems. I'll then match a person on ACCESSID in those groups, or on a TEmpAccess row matching the ControlID, one of the doors, or one of the groups.

I'm building the two subqueries once as strings rather than as new views so the rest of the download stays the same. ControlID is an integer from the loaded hardware row, so concatenating it is fine. The existing Deleted filter is kept.

A test should save a group with a door zone on this controller and put two people in it through SaveEmp with that ACCESSID. Then DownloadCard should send both card numbers in command frames.